The installation assistant leaks GDI and image resources. Dialogs are never disposed after being shown, fonts and brushes are left for the garbage collector, and advertisement images stay held, so their files cannot be deleted at cleanup. Separately, clicking Next on the Welcome dialog wrongly logs that the user cancelled it. These resources should be released promptly, and the log should record an actual cancel only.

In the Welcome step, the agreement dialog and the privacy statement dialog are each created and shown with ShowDialog(this) and then dropped. A modal form is not disposed when it closes, so its handles linger until finalization. I'll dispose each one right after ShowDialog returns. Wrapping it in a using block would also work, but the agreement dialog is built and configured across several branches first, so a plain Dispose call after showing it is the least intrusive. I'll do the same for the privacy dialog to keep the two consistent.

The closing handler logs a cancel whenever CloseReason is UserClosing. The Next button closes the form the same way, with UserAction set to OK, so a normal advance currently gets logged as a cancel. I'll also require that UserAction is not OK. A test should check that Next produces no cancel log entry, while the close box and the Cancel button still do.

Alongside this, the font-fitting helper, the ad text drawing and the picture box image swap need to release each Font, brush and replaced Image they create or take over.